The stock management screen does nothing when the confirm button is pressed. Nothing is wired to the button, so clicking it leaves the share ledger workbook untouched. I want confirming a stock change to do the following: check that the ledger file exists and that a name is entered, work out the amount for the base, identity and post shares as count times price, show those amounts on the form, and append a single row to the first worksheet with the person's details, each share count and amount, the totals, the kind of change (buy, modify, cancel, buy-back on resignation, buy-back cancel) and the change date. Until this works, recording stock changes through the screen is impossible.

At present `ExecuteHandler` in `StockManagement2` has no `Handles` clause. Its own summary says it ignores sender and e and runs `ExecuteCurrentAction` for whatever control is wired to it, but nothing is wired, so `BtnStockDeligateConfirm` raises Click and no code runs. The other forms have the same gap: several button handlers there also lack `Handles` clauses and are being wired in the same pass. Fixing this form therefore needs two things. `ExecuteHandler` needs a `Handles BtnStockDeligateConfirm.Click`, and `ExecuteCurrentAction` needs a real body that writes the change to the ledger.

Rather than adding a new click method, I am attaching the handler to the existing `ExecuteHandler`. It is already documented as the shared entry point, so keeping one way into `ExecuteCurrentAction` means any other control can be wired to it later without duplicating logic. The work itself goes into `ExecuteCurrentAction`.

Validation happens first. `StrFilePersonalStockInfoFullPath` is taken from `FilePersonalStockInfo.Text`. If it is empty or `System.IO.File.Exists` fails, a message says the ledger is missing and the method stops. An empty `txtName` also stops it. The numeric fields are read with `Val` and converted with `CDec`, so blank or junk input becomes zero instead of throwing. That is lenient, but it matches how the member screen reads money. Each amount is count times price in Decimal, and I write it back to the money text boxes using "G29" so trailing zeros are dropped. The values fill a fresh `StockType`, with totals summed across the three share kinds. The change text comes from whichever radio button is checked and maps onto the `StrStock*` strings. If no radio button is checked, the change column is left empty. The date is copied as text from `txtChangeObjDateTime`.

Writing uses ClosedXML, just as `MemberManagement` does. I open the workbook in a `Using` block and take worksheet 1. The target row starts at `IntStockExcelStartRow`, and if `LastRowUsed()` is at or past that row I move to the row after it. This handles two cases: a sheet that holds only a header, and a completely empty sheet where `LastRowUsed()` returns Nothing. Each field goes into its `IntStockExcel*Col` cell and then the book is saved. All of those row and column globals, along with the change strings, are assigned in `LoadForm.CommonInfoSet`, which now runs on `LoadForm` Load. Because this form is opened from `LoadForm.BtnClick`, the values should already be set by the time the button is pressed. If the workbook is open in Excel, the save will probably throw. I am leaving that unhandled for now, the same as the member screen.

Other pieces are needed alongside this. The declarations for `NumBase`, `MoneyBase`, `stockInfo`, `StockType` and the `IntStockExcel*` globals, and the `Imports ClosedXML.Excel`, must exist somewhere in the project, and I still need to check that each one is declared with a matching type, Decimal in particular. I also need to confirm that the designer defines `BtnStockDeligateConfirm` using `WithEvents`, because otherwise the `Handles` clause will not compile.

For testing, I will point the screen at a copy of a ledger that has only a header and check that the first confirm writes to row 2. A second confirm should land on row 3. With counts 10, 5, 0 and price 1.5 throughout, the base amount should be 15, the identity amount 7.5 and the total 22.5. Each radio button should produce its own change text. A missing file or a blank name should show a message and leave the workbook unchanged.